The callers of get_yid_dbfile_name_by_pjj give its first output confusing local names such as inifilename, pjj, dbfile or yearss, even though it is the yid that is later handed to the layout routines. In this method it is called inifilename, which suggests a settings file. Readers misread what gets passed where. Every caller should name that value consistently and accurately, with no change in behaviour.

In this method the first out value of get_yid_dbfile_name_by_pjj goes into a local called inifilename. When it is empty it falls back to "$#gj_sj2^" + hakgi, and it is then passed to make_line_set_field_load_db3m in the same argument position the other callers use for their yid. Nothing about it is an ini file name. The other call sites have the same problem with different names: one stores it as dbfile, another as hmfile6, another as yearss. Someone reading make_line_set_field_load_db3m calls side by side can easily swap the db-file and yid arguments in their head.

I'm renaming the local to yid here and in the sibling methods, and keeping hdbname and defaultsavename as they are. This is a pure rename, so I'm not touching the helper's signature or the callee parameters, and I'm leaving the fallback strings and the empty-string checks exactly as they are. I need to make sure every use of the old name in this method changes, including the call around the jump7 label, so that no old reference is left behind. A test should show that the value reaching make_line_set_field_load_db3m is the same as before, both when the helper returns a yid and when the "$#gj_sj2^" fallback kicks in.